In BoxScript, the field that controls the delayed enabling of item colliders after a box opens is named just `t`. That name says nothing about its purpose and makes the open-and-delay logic hard to follow. Give it a descriptive name with no change in behaviour.

Right now the box keeps a private bool `t`. The open handler sets it to true when the box opens, alongside setting the Animator's "Open" flag, playing the sounds and setting `isOpen`. While `t` is true, `Update` adds `Time.deltaTime` to `timer`. Once `timer` reaches 0.6f, it enables the BoxCollider2D on `item_1` and `item_2` if they are non-null, then clears `t`. The flag means "the reveal timer is running", so I am renaming it to `timerOn`. I could fold the flag into `timer` itself, for example with a negative sentinel, but that changes logic. A pure rename carries no risk.

The field is private, so the other uses should all be in this class: the check and the reset in `Update`, and the set in the open handler. I will still search the project to confirm nothing else references it. There is no behaviour to test beyond the colliders being enabled after 0.6 seconds.